The debugger host cannot yet tell whether the debuggee runs .NET Framework 4.5 or later. It also offers no way to see whether a function evaluation ended by throwing, and no way to reach the underlying ICorDebugEval. The Visual Studio host now hands values to the expression evaluator itself and calls into the debuggee, so it needs these facts to behave correctly on both older and newer runtimes.

The process wrapper knows its app domains and its GlobalContext, but nothing reports the runtime level. .NET 4.5 replaces 4.0 in place, so a major version of 4 does not separate them. The reliable sign is the content of mscorlib: System.Reflection.TypeInfo first appears in 4.5. I can take the first app domain, get its system assembly through the virtual app domain's AssemblyResolver, and return true if the version major is above 4 or that type resolves without throwing. Every app domain shares the runtime, so checking the first one is enough. With no app domains the answer falls back to false. A test should cover a 4.0-only mscorlib, a 4.5 one, and a process with no app domains.

The eval wrapper keeps m_eval private and exposes only its thread. Callers in the VS host probably need the raw ICorDebugEval to build fake values and handles, so I expose it internally. For exceptions, GetResult returns CORDBG_S_FUNC_EVAL_HAS_EXCEPTION, a success code with the exception as the result. I must not pass this through Check, and I must release the returned COM pointer so it does not leak. I still need to confirm the constant's value and test an eval that throws.